The Google connector gets several results wrong, and some of its loops make no progress. CountDevices should return the sum of the devices counted in each org unit. GetOUID should return the unit's ID, not the path it was given. A suspend that works should report success, and so should a lost-devices run. A missing integration should not end the sync-health analysis. Syncing an asset with no serial number should not throw. The not-synced-recently check should get past assets that Google does not know. It should flag an asset only when Google actually answered, not when the lookup failed.

Most of these faults come from values that are computed and then dropped. CountDevicesInOU logs each org unit's count and returns nothing. CountDevices then reports _importRule.TotalProcessed, which that method never adds to. GetOUID reads org.OrgUnitId into a local and returns ouName. The suspend path calls Users.Update but never sets success. The lost-devices path calls OnLostDevices(assetIDs) and throws away its bool. In each case the fix is to carry the value back. CountDevicesInOU will return progress.TotalProcessed, or 0 from its catch, and the caller will add these up. orgID moves out of the try so that GetOUID returns it, or null if the lookup throws. success is set after the update, and the OnLostDevices result is assigned.

In the integration analysis, a record that ImportRuleCollection.Get cannot find comes back null. It falls into the else branch, which reads gIntegration.ScheduledTask.LastRun. That throws, and the catch ends the whole analysis. I only need that line not to dereference null, so a null-conditional on gIntegration is enough. The missing ID is then logged with an empty last run, and the loop moves on. The comment above it has to say this. In SyncDevice, asset.SerialNumber.Trim() throws when the serial is null. Pending actions build assets without a serial. string.IsNullOrWhiteSpace(asset.SerialNumber) already covers null and blank, so the reload from the stored record happens in both cases.

The not-synced-recently loop is the real stall. GetNotSyncedRecentlyAssets takes the top N matching IDs each time. An asset that Google does not return only gets NeedsAttention_NotSeenRecently set. Its Last_Imported_Date stays old, so it still meets the query, and with 100 or more such assets the same page comes back every time. I could make the query exclude flagged assets, but then an asset that was flagged on an earlier run would never be checked again. Paging by ID is simpler and also covers assets that hit an error. I'll add an afterID parameter, filter to IDs above it, order them, and take topN, passing fewAssets.Last() on each round. The catch is that this pulls every matching ID and pages in memory, not in the query. That is acceptable for the counts involved, but worth a note. I also need to check that the loop never reaches Last() with a null or empty batch. The early-stop comment should lose its reasoning about the query shrinking, since that no longer holds.

The flagging itself is wrong too. GetDeviceDetailsFromGoogle returns null on a throttling failure or an expired token just as it does for "not found", so the asset gets flagged either way. I'll add an out bool answered, set from whether ExecuteRequest returned a result. Only the else branch becomes else if (answered). The other two callers pass out _, since they only care about the device.

ExecutePendingActions has the same kind of stall in another file. Assets whose actions fail keep ToDoActions and fill every pass of 20. It gets the same after-last-ID paging with a sort on ID, and its summary comment should say a failed action is not retried within one call.

Tests should check the following. CountDevices returns the summed count. An asset with a null serial is synced from its record. The lost-devices method reports true. More than 100 assets unknown to Google are all verified across pages. Assets are left unflagged when Google gives no answer. Pending actions reach a working asset that sits behind 20 failing ones.